After rescanning when a chip has been unplugged, the details pane is wrong. The blank placeholder panel stays visible together with the Device Overview that is shown for the remaining device. The overview can also still hold the removed chip's details, such as its chip ID. After a rescan, only the panel for the selected node should be visible, and it should describe the device that is actually still connected. Stale information about missing hardware is misleading.

Right now `ResetPanels` sets `p_Blank.Visible` to true and hides `p_Last`. It then also makes `p_Device_Overview` visible and records it as `p_Last`. The panel switch probably hides only `p_Last` before showing the next panel. That means the blank panel set visible by the reset is never tracked, so it stays on screen beside whatever is chosen next. In the rescan path, the code selects `Nodes[0]` and calls `panelChooser` without refreshing the panel contents. The overview therefore keeps the labels of the chip that was unplugged.

I'll make `ResetPanels` a true reset. It hides `p_Last`, shows only `p_Blank`, and records `p_Blank` as `p_Last`. The next `panelChooser` call then hides the blank panel the same way it hides any other panel. I prefer this to special-casing `p_Blank` inside `panelChooser`, because it keeps the single "last shown" bookkeeping honest. In the rescan branch, I'll call `UpdatePanels(deviceList[0])` before choosing the first node, so the overview is filled from the remaining device.

The test should pin down two things. First, moving from a node with no panel ("FT EEPROM") to Chip Details hides `p_Blank` and shows `p_ChipDetails`. Second, after rescanning with one chip removed, `p_Blank` is hidden, `p_Device_Overview` is visible, and the chip ID label reads `'FT2232H'`. `p_Blank` and the chip ID label are private, so the test reads them through reflection.